In the post-initialization handler that rebuilds the job list from chips sitting in thermocyclers TC1 and TC2, the local variable names are misleading. They suggest a different kind of item than the chips they hold. Rename them so the code reads truthfully, with no change in behavior.

In GlobalInstrument_AfterRoboticInitializationInUserMode, after _locationManager.InitializeBooking(), the code asks GetChipsByThermocycler for ThermoID.TC1 and TC2. It then unions the JobId values of both results and takes Distinct to build jobIdList. The two locals are named thermo1NcTs and thermo2NcTs. It is unclear what "NcTs" stands for, and it hides the fact that these are chips returned by a chip query. I rename them to thermo1Chips and thermo2Chips so they match the method they come from. The same kind of cleanup is being done on a misnamed local elsewhere in the order-data code.

This is purely a local rename. The calls, the Select/Union/Distinct chain and the later loop over jobIdList keep exactly the same shape. No other references need updating beyond the jobIdList line, because the variables are scoped to this method. Existing tests around rebuilding jobs after initialization should pass untouched, and no new test is needed for a rename.